The StorageVolumeType enum has collected many aliases for only three real values. Each screen uses its own names for the same volume kinds: UsbDrive, NFS and DvdRecorder in the archive panel, USBDisk, OpticalDisk and RemoteStorage in the import window, SDCard and Server in the status bar, and Usb in the log download. This makes it hard to tell that they all mean the same thing. Every caller should use one name per kind, USB, CDRom and Network, and the alias members should go away.

Right now the archive view decides whether USB is ready by counting the volumes it gets back for StorageVolumeType.UsbDrive. Its volume-changed handler then branches on UsbDrive, NFS and DvdRecorder to refresh ToUsb, ToServer and ToDvd. All of these are aliases: UsbDrive equals USB, NFS equals Network and DvdRecorder equals CDRom, so the code behaves correctly. The trouble is readability. Someone reading the code could take NFS or DvdRecorder to be separate kinds of volume. The enum's own comments list which screen uses which alias, and that shows the confusion has spread across screens. Keeping the aliases while also adding the canonical names would only lock the confusion in place. So I am removing them and pointing every caller at USB, CDRom or Network.

The numeric values stay the same, so the equality checks and the RetrieveStorageVolumes calls should behave exactly as they do now. Once the aliases are gone, any reference I miss fails to compile, which makes the compiler my safety net. Besides this file, the import view, the log-download settings view model and the status bar need the same treatment. The status bar's start-up calls that pass SDCard and Server become USB and Network. I also want to check whether any other code still uses removed names such as NetworkFileServer, Dvd, Removable or Usb. The comment in the archive view about NFS still describes the server-path check accurately, so it can stay. A test should confirm that raising a change event with USB, Network and CDRom still re-evaluates the matching USB, server and DVD commands.